The subscribe screen has three rough edges. It can act on missing block data. In one branch the subscribe button is left disabled and unstyled, so the user cannot subscribe. And the "schedule in the past" server error never gets its translated message because the text match is misspelled.

Three problems sit in this handler. The first is in the block-loading code. It fills in Date and Label from TimeStamp and Name under a condition, then goes straight into Device.BeginInvokeOnMainThread. Nothing stops it from reaching the UI work when data is null. I'll add an early return once the fill-in is done. That way a missing result leaves the screen untouched instead of failing later on the main thread. The second is the else branch that decides the subscribe button's state. It is empty, so the button keeps whatever disabled state or style it already had. I'll set btnSubscribe.IsEnabled to true and give it the "ButtonStyle2" style from the application resources. That is probably the same style the enabled state uses elsewhere, but I should still check it against the other branch.

The third is in the error mapping. lastError is lowercased and then matched against "sannot subscribe to schedule in the past". That typo means the match never hits, and users get a generic or wrong message instead of daltavo_errorpast. Changing "sannot" to "cannot" fixes it. Tests should cover three things: a null data result does not throw, the branch with the empty else leaves the button enabled and styled, and an error containing "Cannot subscribe to schedule in the past", in any case, maps to the errorpast translation.